The purchase summary and purchase detail reports ignore whatever filter the user picks, such as supplier or date range, and always return every record from the view. Both queries should return only the rows that match the condition passed in, so the reports show what was asked for.

Both SelectPiaoInfoByCond and selectPiaoSoldalixByCond build a plain "select * from" query against their view and then call Replace("[cond]", cond). The query text never contains a "[cond]" placeholder, so the Replace does nothing, the condition is dropped, and GetDataSet returns the whole view. The view names have their own brackets, but neither contains the literal "[cond]", so they are not affected. The smallest fix that fits how these methods already work is to add " where [cond]" to the query text. The existing Replace then drops the caller's condition into place, and neither method's signature changes.

One edge case is an empty cond. That would give a dangling "where" and a SQL error, so I should probably check the callers to confirm they always pass a real expression, or something neutral like "1=1" when there is no filter. A test should run each method with a narrowing condition and check that only the matching rows come back.